The row-reading code in the PhotoLibrary classes wraps every column assignment and every dictionary key in explicit casts that add nothing. This makes the readers hard to read and review. I want these assignments written plainly, with exactly the same results as today, including which values come back as null.

Each column read is an IsDBNull check followed by a ternary that yields either null or GetValue(...) used with "as System.Nullable<long>" or "as string". That conditional already has the field's type, so the outer cast changes nothing. The key cast to long on item._Z_PK is probably a no-op too, but I still need to check that _Z_PK is declared as a plain long. If it were nullable, removing the cast would change how the code compiles or how it fails on a null key. The other reader classes in the namespace have the same pattern (_Z_ENT, _Z_VERSION keys, byte[] plists) and should get the same cleanup.

I'll keep the "as" conversions instead of switching to GetInt64 or GetString. The comments say that SQL NULL and values not stored as integers, or non-text titles, both read as null. Typed getters would throw or convert those values instead.

A test should cover:
- integer, NULL and non-integer values in Z_ENT and Z_OPT, for example REAL 1.0 reading as null;
- a non-text ZTITLE reading as null;
- a column that is absent from the result set leaving its field untouched;
- the result dictionary being keyed by Z_PK.